Saving a service invoice (NFS-e) fails, or stores wrong data, in three cases. If the selected state or city for the place of service, or for the IBS incidence location, has an apostrophe in its name (Brazilian cities like "Olho d'Água"), the insert or update breaks. If a service line has a fractional quantity, the item insert can be malformed. The cost-centre movement rows are also tied to whatever is typed in the order and DPS fields, not to the order and invoice numbers the invoice was actually saved with. All three should save correctly and consistently.

The save routine builds its SQL statements by string concatenation. Most free-text fields are already escaped by doubling single quotes, including the service description, work code, property registration and series. The four location combo boxes are concatenated raw: cbUFPrestacao and cbCidadePrestacao, joined with "¢", and cbUFIncIBS and cbCidadeIncIBS, joined with "|". This happens in both the INSERT for a new invoice and the UPDATE that writes them into inscricao_estadual_t and telefone. A city name containing an apostrophe ends the string literal early, so the statement fails. I want these four values quoted the same way as the neighbouring fields.

I'll apply the same Replace("'", "''") the file already uses, at every place these combos are concatenated, in both statements. I considered switching the whole routine to parameterised commands, but every statement goes into listaSQLsSalvar as a plain string and is probably executed in a batch elsewhere. Changing that would reach far beyond this fix, so I'm keeping the established pattern. The UF combos hold state codes and won't contain quotes, but escaping them too costs nothing and keeps the four values symmetric. The escaping only affects the SQL literal, so the stored text, separators included, stays the same.

Second, the item insert for each service row writes dtServicos.Rows[i]["quantidade"] directly via its default ToString. The unit price next to it already goes through ConverteValor. For a decimal quantity under a pt-BR culture, the default formatting probably gives a comma decimal separator. Inside a VALUES list that comma is read as a column separator, which shifts or breaks the insert. Passing the quantity through ConverteValor(...ToString()), as the valor column does, should make both numeric columns formatted the same way. Whole-number quantities should come out unchanged. I should check what ConverteValor does with an empty or null cell, since the quantity previously passed through untouched.

Third, the centro_custo_m insert uses txtPedido.Text and txtDPS.Text for the pedido and nota columns. The rest of the save already works with the local pedido and numero_nfse values, and those are what the invoice INSERT writes. For a new invoice the text boxes may be empty or hold a different value from the computed one. That would give either a syntax error from an empty value between commas or cost-centre rows pointing at the wrong order and invoice. Using pedido and numero_nfse ties these rows to the record actually saved. I still need to confirm that both variables are assigned on every path that reaches this loop, edit as well as insert. In the invoice INSERT numero_nfse is quoted, while here it is concatenated unquoted into a numeric column, so it must hold a plain number by this point.

Nothing else should need to change. The other concatenated values, such as the ISS-retained and Simples options, come from Substring(0, 1) of fixed combo entries. The unidade column still goes in unescaped. It probably comes from a controlled list, but it is worth a look later.

For testing, I'd save a new invoice and then edit it with a service-location city and an IBS city whose names contain an apostrophe. The rows should save, and the stored strings should read back with a single apostrophe and the "¢" and "|" separators intact. I'd add a service line with a fractional quantity such as 1,5 and confirm the item row stores 1.5. Finally, with an empty or different order field on screen, the centro_custo_m rows should carry the same pedido and invoice number as the saved invoice.